The laser cannon's reflection handling and explosion code is a little harder to read than it needs to be. In the reflection branch, the reflected direction goes into a throwaway local under a stale example comment. In the explosion method, the overlap results sit in a vaguely named array. The goal is cleaner code with no change in behavior.

When a ray hits an object tagged "Reflection" and rayIndex is under 250, CastRay stores Vector3.Reflect(ray.direction, hitObject.normal) in a local called testRay. It then recurses with rayIndex + 1 from hitObject.point. The local is used exactly once. The example comment above it only restates what Reflect does. I'm passing the Reflect call straight into the recursive CastRay and dropping both the local and the comment. The tag check, the depth bound of 250, the start point and the attack argument all stay exactly as they are.

In the explosion code, Physics.OverlapSphere(explodePos, 10) fills an array named colliders. I'm renaming it to nearColliders so it states what it holds and is less easily confused with other collider references. The foreach has to pick up the new name. Nothing else refers to it there, as far as I can tell. The loop body and the force values described in the comment stay the same.

This is a refactor, so the useful check is that behavior is unchanged. Reflection chains should still bounce the same way and stop at the same depth. The explosion should still push the same set of objects.